The pending-delta record for ledger entries awaiting reconciliation stores a metric family that nothing reads, because reconciliation matches on the metric key alone. Drop that unused state so the record holds only what reconciliation actually uses, and document why.

AttributedMetricDelta is a readonly struct carrying MetricKey, Family and Amount for a delta already written to the ledger and waiting for the next reconciliation. Reconciliation matches by key alone, so the Family property is probably dead state. It misleads readers into thinking the family takes part in matching, and it adds weight to every queued delta. I'll remove the property and its assignment. I'll also expand the summary to say that matching is by key alone, which is why the family is not kept.

I'm leaving the constructor signature alone, still taking a WorkRelaxMetricFamily argument that it now ignores. That way the call sites creating these deltas don't have to change. I still need to search the project for any reader of .Family on this struct, since those would stop compiling. A test should confirm that reconciliation still consumes pending deltas by key and amount as it did before.